When ProgIDs are converted, the link from an identifier to its current-version ProgID is lost after saving and reloading the .mgp. The object reference is set, but the name is not stored. The link should survive the round trip, so the reverse mapping can rebuild it.

The loop goes through the source ProgIDs whose CurrentVersionProgId is non-null. It links the converted entry in tempProgId to its converted current-version entry only when both names are keys in the dictionary. A link that points outside the batch is dropped on purpose. The trouble is that only CurrentVersionProgId, the object reference, gets set. What is persisted to the .mgp, and read back by the reverse mapping, is probably just CurrentVersionProgIdName. So after a save and reload the link is gone. I could make the serializer derive the name from the reference, but that would touch other code whose behaviour I would need to check. Setting CurrentVersionProgIdName in the same place, from progId.CurrentVersionProgId.Name, keeps the two values consistent where the link is made.

The name goes inside the same guard. That way the existing rule still holds: a link to an identifier outside this batch leaves the reference unset and the name unset too. I will update the comment to explain why the name is set. A test should convert two linked ProgIDs, save them and read them back, then check that the link is restored. It should also check that a link to an identifier outside the batch still leaves both fields empty.